The up/down dialog misbehaves when its value and step do not fit its range. Rounding a value down to a multiple of the step can push it below the minimum. Typing a value after an oversized step crashes. A negative step is accepted. The value should stay valid.

When the value changes, the handler checks whether temp is a multiple of numericUpDown.Increment and, if not, rounds it down to the nearest multiple. It does not bound the result. With a minimum of 3 and a step of 5, typing 4 rounds to 0, which is outside the range. A step larger than the maximum is rejected, and that branch sets Increment to 0. The next value entered then runs the modulo with a zero divisor and throws. The step branch also only reports an invalid entry when parsing fails, so a negative number gets through.

I skip the rounding when the increment is zero and clamp the rounded result between Minimum and Maximum. I also treat a negative step as an invalid entry. A test should open the dialog with a 3–10 range and check four things:
- a step of 5 with a value of 4 stays in range;
- a value of 34 ends at 10;
- after a 5000 step, a value of 7 stays 7 without throwing;
- a step of -5 leaves Increment at 0.